The dialog's geometry-type view model is not tied to the host manager's value. Setting or reading Value only touches a local auto-property, so the host never sees the change. Changes made on the host side never reach the view either. The view model should read and write the host's geometry type directly and refresh its bindings whenever that value changes on the host.

Today BlendTwoSurfacesGeometryTypeViewModelBase has only the destructor part that runs its registered property destroyers. Nothing in it takes the host's IEditableGeometryType pointer, and EditableEnumValue's Value is a plain auto-property, so the binding and the native object drift apart. The neighbouring bases, TwoSurfacesViewModelBase and SurfaceBlendSplineParametersModelViewModel, are getting the same shape in this pass. Each gets a protected constructor that wraps the host pointer in a handle held in m_spNativeModel, plus an observer from Module1.NewObserver stored in m_spModelObserver. I'm following that pattern here rather than inventing another. The observer's owner is the view model itself. OnModelChanged is a static callback that recovers the owner through ReadObserverOwner and raises PropertyChanged with an empty name, because any change of the value may touch anything shown. The observer is registered on value->Value.Model, and its result needs a cast to OpaqueBlock052* for EditableGeometryObserverHandle. I'm not sure why that cast is needed.

The constructor has to flow down the chain. EditableValueBase, EditableEnumValue and EditableGeometryTypeViewModel each pass the pointer to the next level. The manager view model builds the geometry type view model from manager->GetGeometryType(). EditableEnumValue's Value then goes through RawNativeModel->Value, using GetValue and SetValue. A test should set Value and see it read back from the host. It should also see PropertyChanged fire when the host changes the value on its own side. A third check is that disposing frees the handle block but leaves the host object alone.